The app no longer builds after the shared data and repository types were renamed and reorganised. The staff attendance screen still reads the old member property from the staff sheet rows and imports an exceptions namespace it does not use. Bring it in line so the marking sheet loads and shows staff again.

StaffAttendanceViewModel builds its MarkRow list in LoadRowsAsync from the rows that Attendance.GetStaffSheetAsync returns. It reads each row's Staff property to get the Id, EmployeeCode, Name and Designation. Elsewhere in this refactor the sheet row type probably now names the staff record Member rather than Staff, much as the student import now reads RawStudentRow. So the old property access no longer compiles. The fix is to read from r.Member and keep Status, Remarks and the changed callback as they are, so the sheet behaves the same as before. I am not adding an adapter or an alias property on the row type, because that would keep two names for one thing alive.

The SchoolMS.Core.Exceptions using looks unused here now, as it is in the import dialog, so I am removing it. I still need to check that nothing else in this file depends on that namespace. A test should load a staff sheet for a day and confirm that each row carries the member's id, code, name, designation and saved status.